The updater's rollback code is hard to follow because its state variables have names that describe the wrong thing. The list that records files new to the install is called "replaced". The flag set just before the service is stopped is called "automatic". The flag set after the first file overwrite is called "completed", although it does not mean the update completed. There is also an unused local in the download helper that draws a compiler warning. I want these cleaned up so that anyone reading or reviewing the failure-recovery path sees what each piece of state really guards. Behaviour must not change at all.

In the main update flow, three locals drive the catch block. The list `replaced` only receives a target path when `File.Exists(target)` is false. Existing files are copied into the backup folder instead, so the list actually holds files that are new to the install, and rollback deletes them. `automatic` is set to true right before `sc.exe stop`. The comment above it already says the catch block restores files and restarts the service only when it is true, so what it really marks is "the service has been stopped". `completed` becomes true after the first `File.Copy` over a target. Per its comment, it only chooses between the "restored previous version" and "restarted service" messages. None of these names matches its meaning, and "completed" in particular suggests the update succeeded, which is misleading inside a failure handler.

I'm renaming them to `added`, `stopped` and `filesChanged`. This is a rename, not a restructuring. The comments around these variables already describe the intended semantics correctly, so aligning the identifiers with the comments is the smallest step that fixes readability. Swapping the flags for an enum-style phase value would also express this, but it would alter control flow in a sensitive rollback path for no functional gain. One knock-on effect is that the rollback loop currently uses `added` as its iteration variable over `replaced`. Once the list takes that name, the loop variable has to become something else, such as `file`, to avoid a conflict. Every read in the catch guard, the delete loop and the message ternary must move to the new names together.

In the download helper, `workDirectory` is assigned from `Path.GetDirectoryName(destination)` and, as far as I can tell, never read afterwards. The real purpose of that line is the `?? throw new ArgumentException(...)` validation, which rejects a destination with no parent folder. I'll keep the check and discard the result with `_ =`, so the throw still happens for bad input but no unused variable remains. I still need to confirm nothing later in that method references `workDirectory`.

Since behaviour is meant to be identical, tests should pin down the existing semantics. A failure before the stop should leave the install untouched and skip the restart. A failure after the stop but before any overwrite should report the "restarted service" message. A failure after an overwrite should restore the backups, delete newly added files and report "restored previous version". The download helper should still throw ArgumentException for a destination without a directory.